In a dual (multiplayer) level the player's found keys are counted twice: once by the gameplay screen and again by the multiplayer code, which keeps its own tally, writes the player's key display and decides the win on its own. The two can drift apart, and the win can come from a different place than a normal level's. The player's key count should have one owner, the gameplay. The multiplayer side should only relay that count to the opponent, track and show the opponent's keys, and end the match on the opponent's last key or when time runs out.

Today MultiplayerCommon holds both myKeys and opponentKeys. onDualLevelStart zeroes both and writes "0/N" into key_container and key_container2 under p_gameplay_dual. onKeyFound takes no argument: it increments myKeys, sends "keys;" plus the count, rewrites key_container, and calls showResult(true) once myKeys reaches Levelmanager.LevelList[0].keys. onOpponentKeys does the same for the other side and calls showResult(false). onTimeUp compares myKeys with opponentKeys. showResult clears isDualLevelRunning, stops the timer, blocks touch, and passes myKeys into set_Data.

The trouble is that myKeys duplicates a count the gameplay already has. The key_container text belongs to the player's own key display, which is probably updated by s_classic_gameplay as well. Two writers can show different numbers, and the local win is decided here rather than by the gameplay's usual flow. I want the gameplay to own the player's keys and the player's win. So onKeyFound and onTimeUp will take the count as a parameter, and myKeys goes away.

onKeyFound(keys) then only relays the count to the opponent. It leaves the result to the gameplay. If keys has reached the level's total, it drops isDualLevelRunning so that a late opponent message or the timer cannot open a second result. For the opponent's last key I hand control back to the gameplay through a new onOpponentAllKeysFound on s_classic_gameplay, which shows the losing result. That keeps the gameplay as the one that ends its own level. It also means showResult has to become public. I considered keeping showResult(true) inside onKeyFound, but that would leave the multiplayer side deciding the player's win, which is what I am removing.

Because showResult is now reached from outside, it can no longer be the place that clears isDualLevelRunning. Each path clears the flag itself before any result appears: onKeyFound on the last key, onOpponentKeys on the opponent's last key, and onTimeUp before showing its result. The repeated "running and p_gameplay_dual exists" check moves into isDualLevelOn. With that guard in place, showOpponentKeys can look up p_gameplay_dual directly. onDualLevelStart still calls it after setting the flag, so that call relies on the dual screen already being up when the level starts. The last argument to set_Data becomes 0, since no player count is kept here any more.

Other code has to follow. The timer path in s_classic_gameplay has to call onTimeUp with a count. What it passes needs a look, because the tie and compare rule depends on it. The gameplay's key pickup has to call onKeyFound with its own total. The gameplay also has to show the win itself on the last key, with the stake, life and scores settled the way showResult does. A tie at time up is still a loss, since the check is strictly greater.

For tests, the start-of-match check moves from key_container to key_container2, because that is the only text this code writes now: it should read "0/3" on level 502. Further tests should cover three things. An opponent "keys" message at the total shows the losing screen. Once either side finishes, a later opponent message or time up does nothing. The "keys;" message carries the count the gameplay hands in.